The item request builders decide whether to send UnitOfMeasureSetRef, ManufacturerPartNumber and the income, expense or plain account references by comparing the session's supported version with a bare literal 7 or 7.0. The literal is repeated in many checks across several item classes. Reviewers cannot tell at a glance that all of these checks mean the same QuickBooks version threshold, and changing or auditing it means finding every copy. The threshold should be defined once and named, and every current behaviour should stay exactly as it is.

Today each item class builds its add or modify request by calling AppendRequest. Several fields are guarded by localSession.SupportedVersionNo compared against a number. In this file, UnitOfMeasureSetRef is sent only when the version is at least 7.0. IncomeAccountRef, ExpenseAccountRef and the single AccountRef are sent whenever addIt is true, and on a modify only when the version is at least 7.0. The same rule is written out again in the sibling item classes. Some of them write the literal as 7 and others as 7.0. The comments explain the rule, but nothing in the code ties the copies together.

I'm replacing every one of these literals with a single named value, qbVersion7. It probably belongs in the shared item base class so that all the subclasses can reach it; I still need to check where it fits and what type SupportedVersionNo has, so the comparison doesn't change behaviour. I'm leaving the comparison as >= and leaving the addIt short-circuit as it is. I considered a helper that bundles the whole "addIt or at least version 7" test. I'm not doing that yet, because the UnitOfMeasureSetRef and ManufacturerPartNumber checks ignore addIt, and folding the two kinds of check together would blur that difference.

The constant has to equal exactly 7.0. Otherwise a session reporting exactly 7.0 would change behaviour, and the integer-literal sites must keep comparing the same way. Every file that uses the literal needs the same edit so that no stray 7 is left behind. A test should cover three cases. A modify at a version just below 7.0 must leave out IncomeAccountRef, ExpenseAccountRef, AccountRef and UnitOfMeasureSetRef. A modify at exactly 7.0 must include them. An add must always include the account references, whatever the version.